Data and invoice integration settings (spoconf rows 700–706 and 710–716) are read as a block and then used by position. The database doesn't guarantee any row order, so the system name, endpoint, credentials, token, seed and additions can end up swapped. They need to be mapped to the right fields every time, so that integrations connect with the correct settings.

Right now the loader queries db.spoconf for spo_id between 700 and 706, and again for 710 to 716. It calls ToArray with no ordering and then reads the rows by index: 0 is the system name, 1 the endpoint, 2 the user name, 3 the password, 4 the token, 5 the seed and 6 the ';'-separated additions. An unordered SQL query has no guaranteed order. It often follows insertion order or the clustered index, which is probably why this works most of the time. It can break after rows are re-inserted, after a plan change, or on another database, and then a password could be read as the endpoint.

The fix that fits the existing code is to add OrderBy(e => e.spo_id) before ToArray in both queries, so index i always maps to spo_id base+i. I could instead look up each id separately, for example with a dictionary keyed by spo_id. That would be sturdier if an id were missing, but the existing check that exactly seven rows come back already covers a missing id, because seven rows in a seven-id range means each id appears once. Sorting is therefore enough, and it leaves the rest of the positional logic alone. A test should seed the seven rows in shuffled order and check that each integrator receives the values in the right positions, for both the data range and the invoice range.